In the rotary menu control, the field that eases the wheel back to the nearest segment after a drag ends is named `velocity`. It is not a velocity. It is a 0-to-1 time ramp over `centerTime` that drives the interpolation toward the destination angle. The name misleads anyone tuning or debugging the snapping behaviour. Rename it so it says what it does. Behaviour must not change: same timing, same snap target, same stop on gesture end. This is part of a broader pass renaming unclear identifiers.

The field is a TimeRangeVar built in Start with the range 0.0 to 1.0 and the duration `centerTime`. When the pan gesture reaches the Ended state, the handler sets `stopping` and calls Stop on this field. In the update path, once the wheel is settling, the field is started if it has not begun. Its Value() is then passed as the t argument of Mathf.LerpAngle, between the current Euler angle on the chosen axis and GetDestinationAngle(). So it is an interpolation progress for centering the wheel, not a speed. A reader who sees `velocity.Value()` fed in as a lerp fraction will probably assume it scales angular speed, which is wrong.

I am choosing `centering` because it names the purpose, not the type. Something like `progress` or `t` would be accurate but says nothing about which phase it governs. `centerTime` already exists as the duration, so `centering` reads naturally beside it. The change is a pure rename of a private field. There are the declaration, the construction in Start, the Stop call in the gesture handler, the Started and Start calls, and three LerpAngle uses, one each for AxisX, AxisY and AxisZ. All of them must change together, or it will not compile. The field is not public or serialized, so no inspector data or other class depends on the name. I will still search the project for any reflection or string use of it.

No logic changes, so a test only needs to confirm that behaviour is identical. After a drag ends, the wheel still eases to the segment centre over `centerTime` on each axis option.